In the Firebird column default-value handling, the string value is explicitly cast to object before it is passed to the display-formatting helper. This happens in three places: the char/text branch, the date/time/timestamp branch and a branch still marked todo. The cast does nothing and adds noise, and the analyzer likely flags it. The code should read cleanly with behaviour unchanged.

In three branches the code sets l_wert_string_object to null and then assigns it (object)l_wert_string. After that it hands the result to cls_texte.p_f_fb_spalte_default_wert_zur_anzeige_aufbereiten and checks it against null. These are the char/text branch gated by p_fb_datentypen_char_text, the date/time/timestamp branch gated by p_fb_datentypen_date_time_timestamp, and a later branch that calls cls_meldungen.p_v_todo. Judging by the name and the explicit cast, l_wert_string_object is probably declared as object and l_wert_string as string. Assigning a string to an object is an implicit reference conversion, so the cast changes nothing at compile time or at runtime. It is only clutter, and the IDE probably reports it as redundant.

I'm dropping the cast in all three places so they stay consistent. I'm leaving the preceding null assignment alone, even though it is also redundant. Removing it is a separate cleanup, and keeping this change minimal makes it obviously behaviour-neutral. If l_wert_string is null, the object is still null either way. No other code needs to change, and no new test is needed. Existing coverage of default-value display for these data types should pass unchanged.